The time-line column-range query is unreliable. It runs one prepared command but binds the equipment id, IP address and HTTP port values to a different command object. That other command also collects extra parameters on every call. The port filter is decided by the time-line info parameters, while the value bound to @portNo comes from the column-range parameters, so a port requested for the range query may be ignored or replaced by an unrelated one. The range query should filter on its own IP and port settings and bind every value it uses. Calling it repeatedly must leave the other time-line command alone.

In GetTimeLineColRangeExecTrans a local called sqlSelectTimeLineInfo is set to this.sqlSelectTimeLineCnt. The method then builds sqltext and assigns it to that local's CommandText. Some parameter lines go through the local and some through this.sqlSelectTimeLineInfo. The field is a different command object. So @equipmentid, @equipmentipadr and @equipmentportno are added to, and valued on, the field, while only @ipAddress and @portNo reach the command that actually runs. The existing comment even warns that the two names refer to different objects. That warning describes the mix-up; it does not justify it.

The WHERE clause has a second problem. The checks that decide whether to emit " WHERE ", "AND AA.PORT_NO = @portNo" or "AA.PORT_NO = @portNo" all test this.DataTimeLineInfoParam.Port against 0 and 65535. The value bound to @portNo, though, is this.DataTimeLineColRangeParam.PortNo, and the IP half of the filter already reads DataTimeLineColRangeParam.IpAddress. The port filter therefore follows whatever the info parameter holds. A caller who sets only the range port gets no port filter, and a stale info port can add one using the range's value. I'll switch all three port tests to DataTimeLineColRangeParam.PortNo with the same inclusive 0 to 65535 bounds. That keeps the existing rule: a negative or out-of-range port means "no port filter", and WHERE appears only when a filter follows it.

For the binding, I'll make every parameter call go through the local. The code suggests two other routes. One is renaming the local, and the other is using this.sqlSelectTimeLineCnt directly. Either would touch more lines in a method that already uses the local name throughout. I'll keep the name and rewrite the comment so it says every parameter is bound to the local command, which stops anyone from reintroducing the field reference.

I'll also clear the local's Parameters before adding them. The command is a reused field, and this block adds five parameters on each run. Without a reset, repeated calls would probably pile up same-named entries. There is already a branch that checks Parameters.Count > 0 earlier in the method. I still need to look at what it does, so I know whether the clear overlaps with it or is the only reset on this path. Moving the three equipment parameters off the field also means this method stops adding parameters to this.sqlSelectTimeLineInfo. Other methods that run that command probably depended on its parameter set staying stable, so I should check them once this is in.

Some things stay as they are. @ipAddress and @portNo are still bound even when the SQL does not mention them. Binding an unused parameter is likely tolerated by SQLite, but I'll confirm that. The IP filter still keys on IpAddress.Length > 0, so an empty string means no IP filter.

A test should cover these points. Run the range query with only DataTimeLineColRangeParam.PortNo set to a valid port and an out-of-range info port: the SQL should contain the port filter and return only that port's rows. Run the reverse, a valid info port with the range port at a negative value, and expect no WHERE. Test the boundaries 0 and 65535, and the IP-only and IP-plus-port combinations. Call the method twice in a row and check that the executed command holds exactly the five named parameters with the equipment values bound. Also check that this.sqlSelectTimeLineInfo's parameter collection is the same before and after.